When a visitor opens the wine store's product detail page with a code that matches no catalog entry, for example from an outdated link, the page fails with a server error (500). It should answer "not found" (404), so the failure is reported correctly and not as a crash.

Today the detail page loads the catalog entry DTO for the requested Code and reads CatalogEntry[0].TemplateName right away. It never checks that the code matched anything. An unknown code gives an empty table, so indexing row 0 throws, and the request ends in a 500. The existing test even pins that 500 for "W-999". The fix is to check whether CatalogEntry.Count is zero before the template lookup. In that case I clear _currentCatalogEntry so the rest of the page has no product to render, set Response.StatusCode to 404, and return early. I prefer this to catching the exception, because an expected missing entry should not go through exception handling.

I still need to check that later rendering copes with a null entry. The test gets renamed, and it should assert 404 for "W-999", while the bundle and inactive-entry cases keep passing.